The Outlook creator class reads as if it were copied from the Word creator. Its summary names a native library the engine no longer calls. `CreateEngine` takes a parameter called `wordDocument` even though it receives an Outlook object. The Outlook detection code declares locals in PascalCase and keeps a result it never uses. I want the names and documentation to describe what the class actually does, with no change in behaviour, so readers and IntelliSense users aren't misled.

The class summary says it calls ".createOutlook..." functions from nitrocreatorcp.dll. The creator actually goes through `CreatorAccessors.CreateOutlookFromObject`, so the comment should name the CreateOutlook functions of the native engine, Framework9.dll. `CreateEngine(object wordDocument)` passes its argument straight to that accessor along with `Identification` and a local copy of `Handle`. The name `wordDocument` is a leftover: it tells callers to hand over a Word document when an Outlook object is expected. I'm renaming it to `outlookObject` and updating the `<param name>` tag with it. A doc tag that no longer matches the parameter produces a compiler documentation warning. Positional callers are unaffected. Any caller that passes it by name, as `wordDocument:`, would break, so I still need to search the project for that.

In the detection block, `OutlookType` and `OutlookApp` break the usual camelCase rule for locals. `OutlookApp` is assigned and never read. I'm keeping the `Activator.CreateInstance` call because launching the instance is the probe itself, and dropping only the unused variable. Removing the call would silently turn the check into a no-op. The comment about `GetTypeFromProgID` with `false` still applies as written: when the ProgID is missing, `CreateInstance` throws on null and the existing catch swallows it.

None of this changes runtime behaviour. The handle is still written back even when creation fails, and the returned `EngineState` is unchanged. Existing tests should pass as they are. At most, one test can confirm that `CreateEngine` still copies the handle back after a failed creation.